Across the UI dialog code, many call sites cast values that already have the target type: results of the generic OpenDialog<T>() are cast back to T, and some numeric expressions are converted to types they already have. These casts are noise and hide the casts that actually matter. Clean them up across the dialogs, starting with DlgMain, without changing any behaviour.

In DlgMain, three call sites open a dialog through UEGlobal.GetUIMan().OpenDialog<T>(), for DlgInventory and twice for DlgChatMain, and then apply "as T" to the result. Other call sites in the project assign the bare OpenDialog<DlgActivity>(false) result straight into a typed slot, and some use a hard cast like (DlgChargeMain) instead. That suggests the generic method is probably declared to return T. If so, "as T" can never produce null on its own. The null checks that follow still matter because OpenDialog itself may return null, so they all stay. Before relying on this I need to confirm the return type. In the mount cooldown update, the period is divided after the numerator has already been cast to float, so casting the divisor to float as well changes nothing. The promotion to float happens either way, and fillAmount gets the same value, including the fraction-below-1 guard.

I'm removing only casts whose removal cannot change the meaning of the code. Casts that narrow or change signedness stay, such as the (int) on the seconds-left countdown in DlgArena3V3Match and the (long)((ulong)…) in DlgInstanceResult. Where I drop a uint or int cast on an argument, I need to check that the field's type already matches the parameter's, so that overload resolution stays the same. There are no new tests to write. The build should still compile, and the existing behaviour is the thing to pin down: the dialogs should still open and get their tab selected, and the cover fill should still show 0.75 for period 1000 and counter 250.